Scheduled imports fail or behave oddly when a configuration is only partly filled in. If BS and GL import are both on, or both off, the job dies on a debug log line. Nullable configuration columns such as the separator flags or DB_CR cause cast errors instead of falling back to defaults. A configuration with no column mappings is logged but then carries on as if nothing went wrong. One error path also writes to the event log under the wrong source name. Imports should tolerate missing values, and real configuration errors should stop the job clearly.

The stored procedure call adds @BS_GL but only gives it a value when exactly one of WizImpBsDataImport and WizImpGlDataImport is true. In the other two cases Value stays null. The debug line that follows calls Value.ToString() on it and throws, even though the existing comment says so. The parameter being unset is fine, and the procedure's default probably applies, so the log line is the only thing at fault. Convert.ToString returns an empty string for null, which fixes the log without changing what is sent. I'm leaving the @ShortDatePattern part of the same line alone, because nothing in this path suggests it is ever unset.

The config loader checks each nullable column with `dr["..."] != null`. A DataRow indexer never returns null. A database NULL comes back as DBNull.Value, so every one of these checks passes. Convert.ToBoolean and Convert.ToInt32 on DBNull throw InvalidCastException. For WizImpOtherChar and DB_CR, ToString quietly gives an empty string, so the fallback branch never runs. The fix is to compare against DBNull.Value in each place: WizImpSelAllCols, WizImprComma, WizImprVerBar, WizImpOtherChar, WizImpEditCellCol, WizImpFirstLineColNames and DB_CR in the mapping loop. I could switch to dr.IsNull(...), but comparing with DBNull.Value keeps each check's shape the same and keeps the change small. WizImprOther is still converted with no check at all. I'm not touching it here, but it is worth a look to see whether that column can be NULL.

LoadCheckedColumnsInfo reads dt.Rows[0] only to write a debug line. When no mappings come back, that throws, and the catch logs the error and swallows it. The configuration then goes on with zero checked columns and imports nothing, with no clear failure. A configuration with no mappings is an error, so the catch should log and then rethrow with a bare throw to keep the stack trace. The finally block still runs either way. I still need to check that LoadConfig, or whatever calls it, handles the exception by failing that one configuration rather than bringing down the whole scheduler loop. The comment next to the Rows[0] read needs updating to say the error is passed on now.

In GetAccountingPeriodId the catch calls EventLog.WriteEntry with "RWLog" as the first argument. That argument is the source, and "RWLog" is the log name. The service registers "RWSource" as the source for "RWLog". Using the log name as a source probably fails, or sends the entry somewhere unexpected, so it should be "RWSource". The service's main file has the same mistake in a few places, plus a stray "RWSource error" source, and those need the same correction so that everything writes under the one registered source.

Edge cases: when both BS and GL are true, and when both are false, the log should show an empty @BS_GL and the call should go ahead. A row where every nullable column is NULL should take the fallback values rather than throw. A non-NULL false should still come through as false. An empty string in WizImpOtherChar is not NULL and will still be read as an empty string, which is the current behaviour for that case.

Tests should cover four things. Running the parameter setup with both flags equal must not throw, and must leave @BS_GL's Value null. Loading a config row with NULLs in each checked column must give the fallback values. LoadCheckedColumnsInfo with an empty result set must throw to its caller. Forcing an error in GetAccountingPeriodId must write an entry under RWSource.